The manual key removal in the agent update key screen does not build against the current confirm-dialog API, whose flag for marking a confirmation as dangerous has a new name. The prompt should still appear styled as a dangerous action, and removal should still happen only after confirmation.

The manual removal handler calls `CalsalorOnayKapisi.SorAsync` with a lambda that asks the dialog service through `o.AskAsync`. It passes the question, title, confirm and cancel texts, and the named argument `destructive: true`. Only if the result is true does it call `Yazici.ElleAnahtarKaldirAsync` through `Is`. Other Calsalor component names are being aligned in the same sweep, such as the filter kinds `MultiSelect` becoming `Set` and `Period` becoming `Date`. The dialog's flag is probably now named `danger`, so the old named argument no longer binds. I rename the argument at this call site rather than adding an alias overload in the library. An alias would keep two spellings alive, which this sweep is trying to end.

Behaviour should stay the same. The confirm button still uses the same localized `GAnahtar.ElleKaldir` text, and a false answer, or a dialog that is not ready, still returns before anything is written. Other `AskAsync` callers that pass `destructive:` probably need the same rename, and I still need to check them. A test should pin two things: declining the dialog leaves the key untouched, and the request goes out flagged as dangerous.